Two names in EdibleScript read wrong. The glitter-spawning method has a typo, and the array holding child renderers in the texture-swap code has a name that says "correct material" when it is really all the renderers. Both should be fixed so the code reads honestly and is easier to search and maintain.

AddGlitte spawns a "Glitter" object from the "Main" pool at the edible's position, rotated -90 on X. The name is missing its final letter, which makes it hard to find by search. I'll rename it AddGlitter. Any callers in this class have to follow, and so may string-based calls such as Invoke or SendMessage, or animation events, that refer to it by name. Those would not fail at compile time, so I need to check the project for them.

In the texture routine, a local array named correctMaterial holds every Renderer from GetComponentsInChildren. The loop starts at index 1 so the tray keeps its own texture and the rest get dough or the other chosen texture. I'll rename the local to renderers. That is purely local, so the loop bounds and the skip of index 0 stay as they are. No behaviour changes, so a quick play-through that triggers glitter and a texture swap is enough to confirm it.